The summary phrase report page mixes up state. When more than one copy of the page is open, the most recently initialized one decides the TC mode for all of them. Reloading the summary type list also refreshes the grid against the category that was selected before the reload, not the one the list shows afterward. Each page should keep its own mode, and the grid should match the visible selection.

Two things are wrong in SummaryListAction. First, IsTC is declared static, so every instance of the page shares the value set by whichever Initialize ran last. Opening a second page therefore flips the mode of the first. Making it an instance field fixes that. I still need to check that nothing reads IsTC from a static context; if something does, that will fail to compile and needs adjusting. The doc comment also changes to say the mode is per instance.

Second, in the GetList callback, the code reads lbSummaryType.SelectedIndex and Value to choose cMode ("S" when the index is above 0, otherwise "B") and ParTypeId. It then refreshes the pager, and only after that assigns the new DataSource and resets SelectedIndex to 0. The grid ends up filtered by the stale category while the list shows index 0. I'll move the DataSource assignment and the reset ahead of the mode logic. After the reset the mode is always "B", and ParTypeId comes from the first item. A test should confirm that after a reload the pager params match the visible selection, and that two page instances keep their own IsTC values.